Thorned should be a temporary status effect that wears off by one intensity each turn, as Reflect, Stunned and Confusion already do. Today it never decays. There is also a related bug: adding a status effect keeps the caller's own object, so later stacking and decay quietly change data the caller still holds. One example is an enemy's melee-applied effect array.

Right now, adding a new effect type pushes the passed-in statusEffect instance straight into _statusEffects. The comment there even notes it: later stacking and decay change the caller's object. That is harmless only while nothing reuses the instance. Enemies such as the Bat carry a configured array of StatusEffect values to apply on melee. Once the controller decays or stacks the stored one, that template is probably corrupted for the next hit. I'll store a fresh StatusEffect built from EffectType and Intensity instead. I prefer this to making callers copy, because every caller of this add path gets the fix in one place.

For Thorned, IsStatusEffectPerishable is the single predicate the resolve loop consults, so I'll add the type there and update the comment in ResolveStatusEffects that lists the decaying effects. Anything else that assumed Thorned persists still needs a look. A test should check three things. Thorned loses 1 intensity per ResolveStatusEffects. A caller's StatusEffect keeps its intensity after being added and resolved. Applying the same template twice yields the expected stacked value.